The timeout-and-latency feature is being dropped from the call flow. The speech recognizer's messages should be taken as plain text, and nothing should depend on a reported latency any more. The test suite still pins the old behaviour: a random timeout drawn between two bounds, a state timeout scaled by the caller's TimeoutScale, and a stopwatch ring that pulses red when time runs low. These tests hold the old design in place and will fail or mislead once it goes. The suite should check only behaviour the project still intends to keep.

Two tests in this file cover the timeout behaviour. RandomTimeOutDrawsBetweenFromAndToAndFiresOnce checks that the random timeout node draws a point between From and To and does not redraw while SetNew is held. It also checks that it reports the time left and a normalised value, fires reached once per trigger, and restarts on a new edge. TimeOutMeasuresTheStateAndScalesTheAverage drives a Caller_C with TimeoutScale = 2 through OnCalling, OnTimeOut and OnRetryTime. It checks that time is measured only while the caller is in IsCalling, that the 10 s average is doubled, and that the count starts again on re-entry.

We are removing this timeout design together with its inputs. The recognizer message reader no longer splits "text;latency" or exposes TaskLatency; it passes the whole payload on as Text. The stopwatch ring test in the visual tests goes in the same step. Without a latency there is nothing left to feed the scaled timeout, so these two tests describe behaviour we no longer want.

I delete the tests outright rather than rewrite them against new expectations. They describe the removed design; they do not cover a reworked version of it, so no updated form makes sense. I still need to check whether RandomTimeOut_HKymgrvE5YcM5jE24DHPHH, TimeOut_SApHNoTbgXhPL9wul8su5J and Caller_C.TimeoutScale are removed or left unused. If they stay, they probably no longer have a consumer, and a follow-up may be needed. I also need to check that Tick and Ctx are still used by the remaining tests, so the helpers don't turn into dead code. SplitStateTSVReadsTheRowOfTheProgramsStateTable and the tests around it stay as they are.

For the message reader, the edge case that matters is a recognised phrase with a semicolon followed by a number. The old Split would have cut off that tail and parsed it as latency; now the whole payload stays as text. A good test sends such a payload and asserts that Text keeps the full string. It should also assert that HasNewTask_Out is true only on the frame the message arrives and false on the next frame.